The alarm settings view model on the file view model is exposed as `AlrmSettingVM`. That abbreviation reads like a typo and is out of step with the other members, which spell their names out. Anyone binding to it from a view or calling it from code has to remember the odd spelling. I want the property to be called `AlarmSettingVM` and every use of it updated to match. Alarm behaviour must not change: per-channel limits, the fallback limits, the settings dialog and the change notifications should all work exactly as they do now.

Today `FileViewModel` has a public `AlrmSettingVM` property of type `AlarmSettingsViewModel`, with a private setter. The constructor creates it from `DataVM` and subscribes `AlarmVM_AlarmSettingsChangedEvent` to its `AlarmSettingsChangedEvent`. Several other places read it. `AlarmAnnotationDisplay` sets it as the `DataContext` of the `AlarmAnnotationsConfiguration` dialog. The limit check calls `AnnotationAlarm.AlarmSettings.TryGetValue(channelId, ...)` on it, and `GetHigh` and `GetLow` forward to `AnnotationAlarm`. The finalizer unsubscribes the handler. Every one of these spells the name `Alrm`, and one comment repeats that spelling. Nothing is wrong with the behaviour; the name itself is the problem.

The fix is a plain rename of the property, with every reference moved to `AlarmSettingVM`. I could keep an `[Obsolete]` `AlrmSettingVM` that forwards to the new property so old callers keep compiling. I don't want that here. The property is almost certainly consumed through WPF bindings, which resolve by string at runtime. An alias would let stale binding paths keep working without anyone noticing, and the misspelling would never really go away. A clean rename with no alias forces every reference to be found and fixed.

The dangerous part is what the compiler cannot check. C# references inside this class will break the build if I miss one. A XAML binding path such as `AlrmSettingVM.Something` will not break the build; it will fail quietly at runtime, leaving a control empty or a command dead. So I need to search the views, and any string-based lookups or reflection, for the old spelling. The comment in `AlarmAnnotationDisplay` names the property, so it changes too, or it would mislead the next reader. The finalizer unsubscription must use the same renamed instance the constructor subscribed to. A rename keeps that pairing intact, but it is worth a second look when reviewing.

The same clean-up covers a second awkward name in the converters: the channel updater's `IdentifierChannel` becomes `IdentifyChannel`. Its call sites are the import path that matches columns ending in `ChannelValueDisplay` and the row parser that matches names starting with `ChannelNameStartsWith`. Both need the new name, and the method declaration has to be renamed alongside them. The way columns are matched to channel ids stays exactly as it is.

Since behaviour should not move, tests should pin down that it didn't. `GetHigh` and `GetLow` should still return the per-channel values from `AnnotationAlarm`. A channel with no entry should still fall back to `App.LowAlarm` and `App.HighAlarm` in the limit check. Raising `AlarmSettingsChangedEvent` on `AlarmSettingVM` should still reach `AlarmVM_AlarmSettingsChangedEvent`. A test can also check that the object handed to the alarm dialog is the same instance the limit lookup reads, as the comment promises. For the bindings, opening the main view and the alarm dialog should produce no binding errors in the debug output. That is probably the quickest way to catch a XAML reference I missed.